Two parts of the built scene do not match how the game uses them. The A* play-field grid only treats block and village surfaces as ground. Pirates therefore cannot path onto ladders, stairs or other walkable tiles, and nothing stops a node from sitting inside a block. Separately, the character sheet's life, morale and hunger bars get fresh empty sprites. The remarks that read those bars see nothing, even though ShowFullCharCard fills the sheet's real ones. Walkers should path over ladders and stairs but never through blocks, and those three remarks should read real values.

Right now the GridGraph for the play field is centred at (40, -4) with width 400, depth 60 and node size 0.5. Its groundMask covers only LayerBlock and LayerVillage, with a probe length of 1 and no obstacle mask. Ladder and walkable tiles therefore never produce nodes, so a climb up a ladder or stair has no path. I am adding LayerLadder and LayerWalkable to groundMask so those tiles count as ground. I am also setting obstacleMask to block and village, so a node that lands inside solid geometry is unwalkable. Ground is what you stand on and obstacles are what you cannot occupy, so ladders belong only in the first. Falling off a ladder mid-path is probably handled by the new FixedUpdate in PirateLadderLogic, which zeroes downward velocity while the creature is on a ladder.

For the sheet, each bar now gets a brand-new "value" UISprite. The life, morale and hunger remarks, though, must see the CharSheet's own STAT_SPRITE_LIFE, Morale and Hunger, which ShowFullCharCard fills. Copying values across would drift out of sync. So I find CharSheet up front and reparent those three existing objects under their bars, renamed to "value" at local zero. The other bars keep the fresh sprite. This assumes CharSheet already exists by this point in the build, which still needs a look.

Tests should check that a captain clicked a few units away walks there along a path, and that a path can climb a ladder. They should also check that the life, morale and hunger bars' "value" children are the same objects CharSheet holds.